The drifting hair motion in ChickenHair is hard to follow because its three direction fields are named x, x1 and x2. Nothing in the names says that one is the direction just finished, one is the current direction and one is the next. They also read like coordinates, which is confusing since the same method works with transform x positions. The same kind of cryptic names appear in other movement and weapon scripts. The hair should move exactly as it does now, and the fields should say what they hold so the easing choice and the edge clamping can be read and safely adjusted.

AutoMove picks a random time between 2 and 2.5 seconds and a random 0 or 1 for the upcoming direction. It forces that direction to 0 when position.x + 2 would pass 3.6 and to 1 when position.x - 2 would go below -3.6. It then tweens X by (2 * x1 - 1), so x1 is the direction actually travelled now, with 0 meaning left and 1 meaning right. The ease depends on how x1 compares with x and x2. If the direction carries on through, it is Linear. If it is starting, InQuad. If it is stopping, OutQuad. If it is a single lone segment, InOutQuad. EndMove shifts the window along with x = x1 and x1 = x2, then calls AutoMove again. So x is the previous direction, x1 the current one and x2 the next one, and the names give none of that away.

I will rename them to prevDir, dir and nextDir. The lookahead structure is the core of the easing logic, so I name the three slots for their role in time rather than reworking them into, for example, a left/right enum or a bool. That would change the 2 * dir - 1 arithmetic and the Random.Range(0, 2) sampling, and the aim is that behaviour does not move at all. The clamp assignments, the four ease branches and the shift in EndMove all keep their exact logic. Only the identifiers change. The fields are private, so nothing outside the class can depend on them. Unity serialization is not involved, because private fields without the attribute are not saved.

While I am at it, I will clear up the same naming in BossMove and Ship10Controller. In BossMove, x1 and x2 hold startPoint.x + coutMove and startPoint.x - coutMove, so they become rightX and leftX. In Ship10Controller, the x2 local read from the "PowerUpShip" + 10 pref becomes levelPower. Both are also renames only.

No test should see any difference. The motion sequence, the clamping at ±3.6 and the order of the eases should all be unchanged. A quick check in the editor should confirm the hair still turns back before the edges, and that the boss still sweeps between its two bounds.